The access-list wrappers for security descriptors are not yet usable from managed code. Callers cannot ask a permissions or auditing list how many entries it holds, or read a particular entry by position. They also cannot grant, set or deny access, or add success or failure auditing, for a given user with given rights and inheritance. Code that builds or inspects ACLs has to drop to native calls instead. Add entry counting, indexed reading with proper range and Win32 errors, and these edits. Each edit should update the held ACL and report the change to the owner.

The base list's constructor takes a private copy of the incoming ACL with Module.ay and then calls CheckInheritance. That routine is not there yet. Nothing else on the class lets a caller learn the number of ACEs or fetch one. So I need a Count property that reads AceCount from the held ACL and returns 0 when the ACL pointer is null. I also need an indexer. It throws ArgumentOutOfRangeException for an index below 0 or at or past Count. It wraps a GetAce failure in a Win32Exception built from GetLastError. On success it hands the raw ACE to AccessEntry through the _ACCESS_ALLOWED_ACE layout. CheckInheritance then walks entries by Count, sets inhFromParent when any header's AceFlags carries the Inherited bit, and stops at the first hit. A null ACL gives a Count of 0, so the loop never runs.

For edits, PermissionsList and AuditingList differ only in the _ACCESS_MODE they pass. I'd rather write one internal SetEntry in the base than repeat the native sequence five times. SetEntry fills an explicit-access record and builds the trustee from the user's SID. It then calls SetEntriesInAclA against the current ACL. That call returns its error code directly rather than through GetLastError, so a non-zero result becomes a Win32Exception with that code. That happens before anything is assigned or committed, so a failure leaves the held ACL alone and reports nothing. On success the new ACL goes through Assign, which probably copies it. The native result is freed in a finally block either way, and only then does Commit report the change. Whether Assign refreshes the inheritance flag still needs a look.

Tests should pin down several things. Count should match the entries of a known ACL and be 0 for a null one. Indexing at -1 and at Count should throw. A grant followed by reading the new entry should show the trustee and rights. An inherited ACE should set the parent-inheritance flag. A failing SetEntriesInAclA should raise without firing the change handler.